When the tank pressurization check or the pressure control command fails on its background call, the view model stays stuck: the countdown keeps showing, the action-in-progress flag and the running flag stay set, and the failure is never reported. Both operations should surface the error and return the UI to its idle state, just as it is after a normal completion.

In ExecuteTankControl and ExecutePressureControl I set RemainingTime, ActionInProgress and the running flag (IsPressureTankRunning or IsPressureControlRunning), then fire off Task.Run to call the communication service. The surrounding try/catch only covers the synchronous part, so an exception inside the task is lost. The existing comment already admits the flags stay set until a completion event arrives, and after a failed call such an event may never come. The user is left with a running countdown and disabled controls.

I don't want to await the task here, because the commands are fire-and-forget by design and I'd rather keep them that way. I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted instead. It passes the task to ExceptionListener.ManageException with the method name and resets RemainingTime to zero and both flags to false, the same reset OnActionCompleted does. Successful runs are unchanged. The continuation runs on a thread-pool thread, so I should check that property-change notifications from NotifierBase are fine off the UI thread. A test should fault the service call and then assert that the exception is reported and the countdown and flags are cleared. A second test should confirm a successful call leaves the flags set.